In the feeding scenario of the `Play` scripts, each step's label write and its `Report(player)` call sit on separate lines. That makes the script taller than it needs to be and hides that each label and its report form one output entry. They should read as one unit per step, with the printed output unchanged.

Right now each feeding step in this scenario prints its label with `Console.Write` and then calls `Report(player)` on the next line. The first label is "Fed by Player 2 -> " and the second is "Fed Player 2 -> ". `Console.Write` adds no newline, so the label and the report already come out as one line of output. The source splits them anyway, so each step takes an extra line, and the scenario reads as if the two calls were unrelated.

I'll put each label write and its `Report` call on one line. Behaviour doesn't change: same calls, same order, same strings. I'm not pulling the pair into a helper, because there are only two uses and a helper would hide the plain call sequence these play scripts rely on. The spawn, `StartFeed`, and `EngineLoop.Run(0.6f)` steps stay as they are. Any test only needs to confirm that the console output of this scenario is byte-for-byte the same as before.